The "Godkendt" popup lists stops by CHR number, but it does not tell the user when each stop happened. Each row should show the time of the stop right after its CHR, such as "Tid: 10:45", so users can tell the visits apart and check them.

Today the test opens the front page, chooses "Godkendt", waits for the "Luk" button and only checks that "CHR: 23456" appears somewhere in Phone.TextsAsync(). That passes no matter what else the row holds. Now each row also has to show its time. The test data has anna stopping at CHR 23456 at 10:45 yesterday, so the popup should show "Tid: 10:45" for that row. The view code that builds the popup rows still needs a time label placed right after the CHR label, and that change is in other files.

I could just assert that "Tid: 10:45" appears on its own. But that would pass even if the time landed on a different row or out of order. Instead I pair each text with the next one, using texts.Zip(texts.Skip(1)), and look for the tuple ("CHR: 23456", "Tid: 10:45"). That pins down both the format and that the time comes straight after its own CHR. This probably depends on TextsAsync returning texts in visual order, which I still need to confirm. The rest of the test, pressing "Luk" and waiting for the modal stack to empty, stays as it is.